With utility drones launched in Ceres' area, opening the fleet view from the top bar fails and errors come out of FleetView, so the player cannot see their ships. The fleet view should open and list the ships while drones are out.

The scene builder puts together a drone from a Drone component and a CombatLayerChanger, and then its hull collider. It gives the drone no FactoryInfo. The fleet view treats the drones as the player's units too. Its list drops the drones one per pass, but before they are gone, FleetView.ShipList2 draws each unit from its trade card and that card's image. A drone without a card, or with a card that has no picture, probably makes the view throw. I want to give the drone a FactoryInfo of its own, named by the drone's name the way FactoryInfo names its units. Its image is a blank 1×1 Texture2D whose name is the drone's name. I could guard FleetView against units that have no card, but the drone is still a unit that carries a card, so the fix belongs in the scene.

The test plays a game up to Ceres and launches two utility drones, then asserts that StandardDrones holds 2. Next it opens FleetBtn. The screen has to contain "Leaf on the Wind", and the log must not contain "at FleetView.".